The Settings, Chest Info and Daily Login menus have no tests that drive them the way a player does. Regressions in them would go unnoticed: a Settings link opening without asking first or opening the wrong link, About not opening over Settings, a chest not switching from Start to Unlock or not opening its contents after the game confirms, or the Daily Login reward being collected at the wrong time. I want UI tests that tap through each menu and check what the game side receives and what ends up on the menu stack.

The UI test class already covers About, Disclaimer and Inventory through shared helpers. `Push<T>(_stack, _layer, …, frames:)` opens a menu and advances frames, `_stage.Tap` taps a display object like a player, `Frames(n)` advances time, and `_bridge` exposes the game-facing events and "Provide…" calls. The three new tests should reuse these helpers. Their assertions should be about what the game side gets: popups, external links, requests and checkpoints. They should not reach into the menus' private state, so they stay valid if the menu code is reorganised. The file needs usings for the Settings, ChestInfo, ChestContents and DailyLogin namespaces, and for `UserInterface.Shared.Menus`, which I expect holds `UnlockButton` and the confirmation popup types.

For Settings, I tap Privacy and then Survey. I collect the popups raised through `ShowPopupRequested` and check their `owner` values in order, so each popup is tied to its own button. I also check that no `ExternalLinkRequested` has fired yet. Then I accept only the second popup and expect exactly `ExternalLinkType.Survey`. That catches both a link opening without asking and the wrong link opening. Tapping About should put `AboutMenu` on top while Settings stays visible underneath. For that to work, the About swf has to be loaded and `AboutMenu` registered with the stack before pushing, because the Settings menu opens it by type.

For Chest Info, the test plays the game side. It answers `ChestInfoRequested` with a cost of 30 and an unlock time of 3600. It answers `CurrenciesRequested` with 50 gems, which is more than the cost, so the Unlock button should be enabled. It records start and instant-unlock requests in one list so their order is visible. The chest is `Locked`, so Start shows and Unlock is hidden. After tapping Start, the two swap, and Unlock shows "30" and is enabled. The ChestContents swf and menu type have to be registered too, since confirming the unlock pushes `ChestContentsMenu`.

One detail needs care. The request list the test asserts is "start c1" twice followed by "unlock c1". I will assert that exact sequence so any change to it is visible. I am not sure the second start request is intended, though, and the code path that sends it still needs a look. After `ConfirmChestUnlock` and some frames, `ChestContentsMenu` should be on top. I give the initial push a generous frame count because the info arrives through the bridge and the menu has to finish animating in.

For Daily Login, the locked state and unlock time come from a local `unlocked` flag that the bridge handlers read through a closure, so one test can cover both phases. In the first phase the menu is opened from home (the `true` argument). I expect the countdown visible, the ready panel hidden, and no checkpoints after tapping Back. In the second phase I set the flag, reset the static `DailyLoginMenu.WasAutoShown` and push the menu without the argument. The reset matters: that static carries over between pushes, and between tests too, so a stale value could change the menu's behaviour.

In the second phase the ready panel should show. Tapping Start should produce exactly `DailyLoginMenuOpened` and then `DailyRewardCollected`, and `WasAutoShown` should end up true. Checking the full checkpoint list rather than just whether the reward checkpoint appears also pins that the locked visit produced no checkpoints.